Each rank currently has only four stages (twelve stages and 120 levels in total), so the stage carousel, the rank progression and the prompts cover only part of the game. Each rank should have six stages of ten levels each, with the matching prompts. A fresh save should hold a row for every level and stage, and it should survive a reload. The data tests must describe this full layout instead of the short one.

The data tests still assume the short layout. They expect 120 level templates, 12 stage templates and 10 prompt templates, and 9 prompt rows in a new save. Once the template data holds six stages per rank, all of these fail. The new figures are 180 levels, 18 stages, 16 prompts and 15 saved prompt rows. The prompt count goes up by six, one per new stage, and the saved rows stay one fewer than the templates, as they were before. The reload test also repeats the level count, so it changes to 180 as well.

Several assertions do not change, and they remain the real guarantees. The save's level and stage keys must equal the template keys exactly. Only 14000001 sits in the drop item list. Only 12100001 starts open. Energy, MaxStageID and the daily and currency counts stay as they are. I keep these so the larger tables are checked row for row, not only by size. After a reload there must still be a single saved player.

Other parts of the game depend on the same shape, and the other test files already pin them. The carousel item checks its slot index against a fixed range of 0 to 5, not against the rank's stage count. The third of six stages should show five active items, stages 11100001 to 11100005. A win of level 12100040 should open 11200001. Wins at the end of stages five and six should open nothing, since stage six opens only with fragments. I still need to check that the template data matches these IDs.